The settle company test class defines its own private helper that just wraps JsonContent.Create so it can post a JSON body in the forbidden-create check. The helper's name shadows the framework type, which is confusing. This small duplication should go, and the check should use the standard HttpClient JSON extension while asserting the same Forbidden outcome.

Right now SettleCompanyTests has a private static JsonContent(object) that returns System.Net.Http.Json.JsonContent.Create(body). It exists only to build a body for reader.PostAsync(Api, ...) when checking that a user holding just the "ProjectManagement.SettleCompany" permission gets Forbidden on create. Because the method is named JsonContent, it has to spell out the fully qualified framework type to avoid clashing with it, and that is awkward to read. PostAsJsonAsync in System.Net.Http.Json does the same thing in one call, so I'll add that using and drop the helper. I could import the namespace and call JsonContent.Create directly, but the extension method is shorter and is what other tests probably use. I still need to check that no other test in this class calls the helper.

The behaviour should stay the same. The reader posts an empty CreateUpdateSettleCompanyDto, and the assertion still expects HttpStatusCode.Forbidden. The permission check should reject the request before validation runs, so the empty DTO shouldn't turn it into a 400. The rest of the test stays as it is: the reader's GET still returns "Changed", the reader's DELETE is still Forbidden, and after the admin deletes the company a GET returns NotFound.